When the changelog cannot be fetched, for example because the server does not have the file or the connection fails, the changelog dialog fails with an unhandled error instead of telling the user what went wrong. If starting the update download fails, nothing is shown at all. Both failures should give the user a clear error message with the reason, and the changelog dialog should stay open.

Right now the changelog is read synchronously with a WebClient and a StreamReader, and nothing guards the read. A missing file or a network failure throws out of the form's loading code, so the user gets an unhandled exception instead of a message. UpdateProgram has the opposite problem. It does catch exceptions from Process.Start, but it only calls SetProjectError and ClearProjectError and then drops the error, so a failed download start is invisible. The doc comment describes exactly that swallowing.

I'll keep the existing shape and not move the read off the UI thread. That would be a bigger change, and the comment about blocking still holds. I'll wrap the read in the same SetProjectError/ClearProjectError pattern the file already uses and show an exclamation MsgBox titled "Error" with "An error occured while trying to load the changelog:" and the exception message. That matches the wording used for the bug report send. In UpdateProgram's catch I'll show a similar "start the download" message and hide Button4. It is probably the button that triggered the download, so it should not invite a retry that fails the same way. The doc comment needs to say the error is now shown.

A test should point the changelog address at a file the server lacks, open the dialog, and check two things: the last box starts with the changelog error text, and the dialog is still visible. It should restore the address afterwards.